The resource-mode checks across the codebase compare Game.Current.ResourcesFile against several inconsistent names for the packaged, built-in case (Internal, Resources, PbFile, FromPackage). The code should use one consistent set of resource-mode values so it compiles and behaves the same way everywhere.

In this manager, AbInstantiate and LoadAll branch on whether resources are internal. The check compares against Game.ResourcesFiles.Internal, and in that case the code calls Resources.Load or Resources.LoadAll with resourcesPath and ignores the bundle path. Other places test the same concept under different names: Resources in the login controller, ResourcesFileName.PbFile in the wait spinner, and InstalledFile.FromPackage in the downloader. That inconsistency is the real problem. I am unifying on Game.ResourcesFiles, with Primary for the packaged built-in case and StreamingAsset for the packaged file-list case, so every comparison refers to the same enum. Here that only means swapping Internal for Primary in both methods. The behaviour of each branch stays as it is.

The callers that change with it include the scene loader, the downloader, the login controller and the spinner. Several files also drop the JallaRio.Framework.Game using, which probably means the enum's home has moved and those imports still need a look. LoadAll still reads Game.Current without a null check. A test should pin down that in Primary mode both methods go through Resources and not through bundles.